In online matches, when the non-authority side's clock reaches the end of a half before the side with authority ends it, its clock jumps back to near zero. It should instead hold at the end of the half until the authority side ends it, so both players see a consistent clock.

In the non-authority solver, FirstTimeEnd and SecondTimeEnd both set SimpleGameManager.Instance.GameTime to 1f. The non-authority side can't end a half itself, so it has to wait, but this reset snaps its clock back to the start. The other player then sees a wrong time until the authority side ends the half. The fix is to hold the clock where it is. I'll subtract Time.deltaTime * TimeMultiplier each time these callbacks fire. That probably cancels the per-frame advance the game manager applies before it calls them, but I still need to check that the advance and the callbacks line up frame by frame. I'm not clamping to GetRealTotalTime because that would make the solver depend on which half it is in. Cancelling the tick fits both halves in the same way.

The test needs to change too. It currently asserts that the following side's clock is far from the end, and that no longer describes the scenario. It should instead push the following side's clock to GetRealTotalTime(0) and wait. Then it should check that this side stays in PlayOn and that its GameTime stays within one second of the end. After that, the authority side ends the half, and both sides should reach FirstTimeEnd.